In the main input loop, the local boolean called `focused` is misleadingly named. It is true only when driving input is enabled, something usable is bound, no calibration, bind or position capture is running, and the game has focus. It is not simply "the game window is focused". This matters most in the force-feedback status line. That line already logs both `focused=` (from GameFocused()) and `inputActive=` (from this variable), so the same word means two different things. Please rename it so the code says what it means. Behaviour must stay exactly the same.

The tick loop computes one boolean from several things: enabled.Checked, `active`, the three capture fields being null (capture, buttonCapture, positionCapture) and GameFocused(). It names the result `focused`. The comment just above already says this is whether input "counts as live". The value then decides a lot. It gates the force request to forceOutput.Update. It gates counting of engine and action-button rising edges. It controls zeroing the output array. It is the live flag passed to Bridge.Line. It masks actionMask to 0 when input is not live. It picks between the ACTIVE, Armed and Ready status texts.

The problem is only the name. The status-line builder writes " focused=" + GameFocused() and then " inputActive=" + focused. A reader sees a variable called focused logged under the label inputActive, right beside a different value logged as focused. Someone reading the ffb-device-status.txt output, or the code that writes it, could easily assume the two fields are the same signal. They are not: the game can have focus while a calibration capture is running, and then inputActive is false. The clearest fix is to rename the local to `inputActive`. That matches the label the log already uses, so the variable name and the log key line up.

I thought about the other direction, renaming the log key to match the variable. That keeps the wrong word in the code, and it would change the format of a status file that something may parse. I also thought about splitting the expression into named pieces, such as a capture-idle flag. That would be a bigger change than the problem needs. A plain rename changes no output: every string and every argument order stays as it is.

Every use of the local has to change together. That means the forceOutput.Update condition, the log line, the engine press check, the actionCounts loop, the Array.Clear guard, both arguments to Bridge.Line, and the status.Text ternary. I need to leave the separate GameFocused() call in the log line as it is, because that is the one value that really is "focused". The nearby comment already describes the idea without using the old name. The later comment says "while live", which still fits.

A rename can't change logic, but a few spots are easy to get wrong. The force request expression relies on && binding tighter than ?:. The old conjunction picks between forceSampleFresh and false, and the renamed variable has to sit in exactly the same place. The line passed to Bridge.Line uses the variable twice, and both need the new name. If one is missed, the compiler catches it, since `focused` will no longer exist.

For checking, the existing tests are about gear patterns and DirectInput probing. They don't cover this loop, so I mainly rely on the build succeeding. If a test for the loop existed, it should pin down that input is not live while a capture runs even when the game has focus. It should also check that the status line then shows focused=True next to inputActive=False, which is exactly the difference the new name makes clear.